The star-drawing code in the world select menu is harder to read than it needs to be. The "fastest" flag is misspelled as `fastesed`. Each flag is copied into a second local (`completedStar`, `perfectedStar`, `fastestStar`) that adds nothing. One line ends with a stray double semicolon. The three star rectangles are named out of screen order, with the left star as `starRect4`, the middle as `starRect5` and the right as `starRect`. I want these names cleaned up so the left-to-right layout is obvious from the code. Nothing should change on screen.

Right now the world select menu reads three booleans for the chosen world: completed, perfected and fastest. The fastest one is stored in a local called `fastesed`. Each of the three is then copied into another local (`completedStar`, `perfectedStar`, `fastestStar`), and only the copy is used.

For each star, the copy does two things. It picks `m_starTexture` or something else for `starObject`, and it decides the `GUI.color` for the text texture that follows. The star positions are computed in this order. `starX` first sits one star width plus `starPadX` left of center, then at center, then one star width plus `starPadX` right of center. But the rectangles they go into are named `starRect4`, `starRect5` and `starRect`, which hides that order. There is also a stray `null;;` on the first `starObject` declaration.

None of this is a behaviour bug. It is naming noise that makes the method harder to follow, and it matches the cleanup going on in the other menus. There, shadow and offset parameters are being renamed to what the button constructor actually takes: `dropShadowDistance`, `dropShadowAlpha` and `pressedOffset`.

I'll rename `fastesed` to `fastest` and drop the three copies, using `completed`, `perfected` and `fastest` directly. I'll remove the extra semicolon. The rectangles become `starRect`, `starRect2` and `starRect3` in screen order, which also matches the existing `textRect`/`textRect2` naming nearby.

I could have kept the `...Star` locals and removed the originals instead. But the originals are named after the `SuperCore` getters (`getWorldStarComplete`, `getWorldStarPerfect`, `getWorldStarFastest`), so keeping those names ties each value to its source. I'm deliberately not merging the three near-identical blocks into a helper. That would be a bigger change, and this pass is just about names.

Reusing the name `starRect` for the left star means the old right-star `starRect` has to get a new name in the same edit. Otherwise C# would reject the duplicate local in the same scope. So all three rectangle renames go together, and I'll check that every `GUI.DrawTexture` call points to the rectangle built just before it.

`starObject` is still declared once and reset to null before the second and third stars, so that reuse stays as it is. `GUI.color` is set to opaque white before each star, exactly as before. Each star's texture choice and its text-color branch follow the same flag as before. The `else` branches that are outside the shown lines depend only on the flags, and the flags keep their values.

Nothing outside this method should refer to these locals. Still, I'll quickly search for `fastesed` in case it got copied elsewhere.

There is no automated test around `OnGUI` drawing here, and writing one just for a rename isn't worth it. A useful check is still possible. Compile, then open the world select menu for worlds with different mixes of complete, perfect and fastest. The left, middle and right stars should show filled in exactly the same cases as before the rename, and the text tint should follow the same star. The main thing to catch is a mix-up where the rightmost star starts tracking the wrong flag after its rectangle is renamed.